In the link budget graph, the "Doppler Shift" series should plot the same Doppler value computed elsewhere for the current step, scaled to match the expected unit. The "Depointment Error" series should also be drawn, since right now its graph comes out empty.

In the per-parameter Select Case inside frmLinkBudget, "Doppler Shift" plots Link.ISLdopplerShift(curTime). That is a separate call which probably only fits inter-satellite links. It also likely differs in units from the dopplerShift value already computed earlier in this routine for the current point. I will plot that local dopplerShift divided by 1000, which most likely turns Hz into kHz. I need to confirm that dopplerShift is assigned before this branch on every iteration, and that the axis label elsewhere reads kHz. I am reusing the computed value rather than calling the method again so that the graph agrees with the table figures.

The case label "Depointment Error(s)" probably does not match the string that the parameter list or combo box actually passes in, so that branch never fires. I will rename it to "Depointment Error" and check that the source list uses exactly that text. A test should confirm that both series contain points and that the Doppler values match the displayed link figures divided by 1000.